The test connector resets its order and deal numbers to zero every time its data is cleared, so after a restart it hands out the same numbers again. Deals that robots read back at startup then collide with new deals that carry identical numbers. Numbering should keep increasing across runs, the way a real server's does, so that old and new deals stay distinct.

Today ClearData sets the `id` and `idDeal` counters back to 0. Both are `int`, and they number the last order (or stop order) and the last deal. Every run therefore restarts at the same sequence. When robots load their deals from a previous session, a new deal can get the same number as one they already hold, and deduplication or matching by number goes wrong. A persisted counter would need a storage location and cleanup. Seeding from the current time in milliseconds is simpler and gives values that increase from run to run without any state.

Millisecond values do not fit in `int`, so both fields become `long`. Any code that passes these numbers as `int` probably needs widening too, so order and deal id fields and method signatures in other files still need checking. One edge case is two resets inside the same millisecond, which would start from the same value. That is unlikely in practice. A test should check that the first number issued after ClearData is greater than the last number issued before it.